The game's request classes still derive from and refer to Slingo-branded types: the abstract base request, the callback signatures, and the request-type enum. They need to use Elrevia naming instead, so the networking layer matches the product's current name. The server endpoint paths and the request behaviour must stay exactly as they are.

Every request class, LevelEndGameRequest among them, extends AbstractSlingoGameRequest. Each takes success and fail callbacks typed on that base, and overrides GetRequestType to return a SlingoRequestType value. For LevelEndGameRequest that value is LEVEL_END. I am moving to the Elrevia names: the base becomes AbstractElreviaGameRequest and the enum becomes ElreviaRequestType. That means every subclass's base clause, constructor callback types and GetRequestType override have to change together, or the build breaks. The enum members keep their names, LEVEL_END, FETCH_PLAYER_DATA and so on, so only the type qualifier moves.

I am deliberately leaving the path strings such as "slingo/game/service/level-end.json" untouched. They are server routes, and renaming them would break communication with the backend. The callers that construct these requests or switch on the request type probably need the same rename and are worth a look. A test should check that each request still reports the same enum member and path after the rename.